When a teacher creates a new tournament for a level that already has one, the existing tournament is archived as soon as the replacement is confirmed. If the teacher then cancels the title prompt or later steps, the old tournament is gone with nothing to replace it. It should stay intact until the new one is actually being published.

Right now, when GetActiveTournamentAsync finds an existing tournament for the level, draft or live, the handler asks for confirmation and calls ArchiveTournamentAsync straight away. After that come several prompts, starting with DisplayPromptAsync for the title, where a blank or cancelled answer stops the publish. So any cancel after the confirmation leaves the level with no tournament at all. I'll keep the confirmation where it is, so the teacher still decides up front, but move the archive to just before PublishTournamentDetailedAsync. That point comes after the new tournament object and its trace settings are fully built, so every early return leaves the existing one untouched. The comment above the lookup changes to say the archive happens just before publishing.

Publish can still fail after the archive, because only an Ok outcome counts as success. Archiving after a successful publish might clash with the one-tournament-per-level rule, so I'll keep the current order. A test should cancel at the title prompt with an existing tournament and check it stays active. It should also check that a confirmed, completed flow still archives the old tournament before publishing the new one.